The random event that cuts the player's prestige points is hard to read. Its locals carry opaque names such as num and num2, so it is unclear which value is the random percentage and which is the number of points deducted and shown in the news message. The method should read clearly, with names that say what each value means, and keep exactly today's behaviour: the same random range, truncation, deduction and message text. The matching prestige-boost event should be tidied the same way.

REBPrestigeDrop.Apply draws a float between 4 and 10 from spmRandom and uses it as a percentage of player.PrestigePoints. It truncates the result to an int, passes it to SubstractFromPrestigePoints, and puts it in the news message. The message starts with DISGRUNTLED_EMPLOYEE_MEDIA for GSA or NASA and with IRREGULARITIES_PRESTIGE_DROP for any other agency. The only problem is readability. num and num2 say nothing, and a reader has to follow the arithmetic to see that num2 is the deducted amount that also appears in the message.

I'll rename them to percentageLost and prestigePointsLost and leave every expression and branch as it is. I'll also drop the explicit (float) cast on PrestigePoints. It is probably an int, and multiplying it by a float already promotes it to float, so the result and the truncating (int) cast stay the same. I'll keep the existing truncation comment (50 points at 9% gives 4.5, which becomes 4) because it documents a rounding choice that is easy to miss. I won't pull the message strings into their own locals in this method, because the two branches only differ by their lead string.

REGPrestigePointsBoost has the same shape, with a range of 4 to 7.5. It gets percentageGained and prestigePointsGained, and its two looked-up strings become publicInterestText and prestigePointsText. A test should fix a seeded or stubbed random value and check that the points removed or added and the message text are the same as before, including the truncation cases the comments describe.